EngineBars keeps its engine and current period in fields typed as plain object, and it casts them back every time the Engine or Period property is read. That hides what the fields really hold and pushes the casts onto every access. The fields should carry their real types. A wrong engine argument should then fail where the bars are built, not later when they are used.

Right now the private fields engine and period in EngineBars are declared as object. The public properties Engine and Period cast them to IEngine and Period on every read. The constructor takes an object engine and stores it as-is, so if the caller passes something that isn't an IEngine, nothing fails until the first time Engine is read. Typing the fields as IEngine and Period removes the casts from the getters and makes the intent readable.

I'm keeping the constructor signature as object for now, because its callers probably pass an untyped engine. Changing that signature would ripple through them. So the one cast moves into the constructor, which means a wrong type throws InvalidCastException at construction, while null still passes through. Any other place that assigns period, probably wherever the bars-series index triggers a recalculation, needs a look to make sure it assigns a Period and doesn't rely on object. A test should check that Engine returns the same instance that was passed in, and that passing a non-IEngine object throws in the constructor.